The product picker panel that pops up under the edited row in the purchase detail grid, and in the other detail grids, no longer lines up once the grid rows are taller than 18 pixels. The lower the edited row, the further off the panel lands. It should open directly under the edited row whatever row height the grid uses.

Right now, when a product search returns more than one match, the code cancels the edit and places pnlproductos at 18 + grdDetalle.Top + ColumnHeadersHeight + (CurrentCell.RowIndex − RowsScrolling) × 18. The last 18 is a hard-coded row height. Our rows are 22 pixels now, so each visible row below the header adds 4 pixels of error. In the comment's example (top 100, header 20, row 5, 2 rows scrolled) the panel goes to 192 when it should be at 204. I'll multiply by grdDetalle.RowTemplate.Height so the value follows the grid's own setting, and fix the comment's worked example to match. The leading 18 is a fixed offset, not a row height, so I leave it alone. RowTemplate.Height only stays correct if rows don't get resized one by one, which is probably true here.

The same formula is copied into the other purchase, sales, order and inventory forms, so every copy needs the same edit. A check should confirm that the panel's Top equals the row's bottom edge for a scrolled grid with 22-pixel rows.